On the unit card, every redraw of an upgrade material slot in the SET state adds another item icon under that slot. The old icons are only cleared when the upgrade changes or on release. Icons therefore pile up and leak. Each slot should hold exactly one current icon.

In the UpgradeMatState.SET branch, the card hides m_aSp_MatPlus[i] and then calls UIManager.instance.MakeItemIconObj under m_aMat[i].transform. It sets the icon data and touch delegate and appends the result to m_MatList. Nothing removes the slot's earlier icon, so repeated redraws with the same upgrade stack icons on top of each other and keep them alive in the list. Clearing the whole list here would be wrong, because other slots' icons live there too. Instead I walk m_MatList backwards so RemoveAt is safe. Any entry whose transform.parent is this slot's m_aMat[i].transform gets Release() called on it, its gameObject destroyed and its entry removed from the list. The null check covers entries that are already gone.

I am relying on the fact that only these icons are parented directly to m_aMat[i]. That still needs a look. A test should redraw the same SET slot several times and check that one icon remains under it, that m_MatList holds one entry per set slot, and that the other slots are untouched.